The gold-panning text event wraps its colour argument in an explicit uint cast that does nothing: both hex literals are already unsigned. Redundant casts like this clutter the sim and suggest a conversion that never happens. The colours and the behaviour must stay exactly as they are.

When panning pays out, the code emits an Ev.Text event. The text is "A nugget!" or "Colour in the pan.", and the colour is 0xFFFFD040 for a nugget and 0xFFF0E0C0 otherwise. Both literals are above int.MaxValue, so C# already types them as uint, and the conditional expression is uint too. The (uint) cast around it therefore converts nothing. It only makes the reader wonder whether a signed value is being coerced. The same pattern turns up at other Emit calls (the shot colour and HandCalled), and those are being cleaned up the same way, so Emit's colour parameter is probably uint.

I am dropping only the cast and leaving the ternary as it is. Rewriting the colours as named constants would be a bigger change than this cleanup calls for. One edge case: if a literal ever fell back into int range, dropping the cast could change overload resolution. Both values here are well above that range, so the call should resolve exactly as before. A check should confirm that the code still compiles and that the nugget and non-nugget text events carry the same text and colour values as before.